Printing a trip bill goes wrong in two ways. If the firm has no organisation record, the printed bill shows phone, mobile, email, GSTIN, CST, MSME and PAN values carried over from an earlier print instead of leaving them empty. And if the bill's sub-firm has no header/footer setup, the bill prints with nothing at all, even though the trip and party data exist. A bill should always print when the trip and its bill-to party exist. Contact fields for a firm with no organisation data should come out blank, not stale.

The print routine first fills TELRONO_ORGANIZATION into a dataset and, when there is at least one row, copies the phone, mobile, email, GSTIN, CST, MSME and PAN columns from row 0 into phno, mobno, emailid, gstinno, cstno, msmeno and panno. When there are no rows it does nothing. Those variables are probably fields that outlive a single call, so they keep whatever the previous print left in them. The existing comment says so outright. Stale details from another firm end up on the bill, which is worse than empty fields.

The fix I'm choosing is an else branch that sets all seven to empty strings. I could instead reset them before the query, but the branch keeps the no-row case in one visible place next to the condition. I'll reword the comment to say the fields print blank. I still need to check whether any other organisation-derived values are set inside that block. If there are, they need the same reset. From what I see, it's these seven.

The second problem is the trip history query. It inner-joins TELRONO_PARTYMASTER on TH_BillToId and then inner-joins TELRONO_HEADERFOOTER on SubFirm. A sub-firm with no header/footer row makes the whole result empty, so nothing prints. Switching that second join to a LEFT JOIN keeps the trip and party rows, with PRINTIMAGE and LOGOIMAGE coming back as DBNull. The party join stays inner, because a bill with no bill-to party really has nothing to print. The code that reads PRINTIMAGE and LOGOIMAGE, probably converting them to byte arrays for the report, still needs a look so it copes with DBNull rather than throwing. The report itself should handle a missing image. One more thing to check: if HEADERFOOTER ever holds several rows per SUBFIRM, the join multiplies trip rows. That's already true with the inner join and doesn't change here.

Tests should cover four cases. Print for firm A, then for a firm with no organisation row, and the contact fields must be empty. Print a trip whose SubFirm has no header/footer row, and the line items must still appear with no images. Print a normal case, and the output must stay unchanged. Print a trip whose bill-to party is missing, and it must still produce no rows.